The power shop's Play button does nothing. Once the training day is done, the player taps Next and the power panel opens, but tapping Play never closes it or shows the city's day list. The player is stuck there. Play should close the panel and open the stage list through the world scene. The game-play and shop tests need to build the same working panel so this path can be tested.

Right now the shop test's OpenPowerShop builds the power panel inline. It wires the grid, the Buy button, the icon, the labels, the header prefabs and the ShopItem prefab, but it makes playButton a bare object with no click handler. The game-play scene setup just registers an empty PowerPanel prefab. GamePublic.openPowerPanel never gives the new PowerManager a sceneCtrller, so the panel has no way to reach the world scene to open the day list. I'll have openPowerPanel look up the object named WorldSceneController and assign its controller. Later the scene may need a real reference, but the name lookup matches how the other popups work today.

On the test side, the panel setup now has to be shared by ShopTests and the game-play scene, and the StagePanel setup by WorldMapTests and the game-play scene. Copying them would let them drift apart, so I'm moving both into shared helpers on Host and wiring Play to onClickPlayButton there. OpenPowerShop then just calls the shared builder. The game-play setup also needs a WorldSceneController object, or the lookup in openPowerPanel finds nothing. A test should click Next and then Play. It should check that the power panel is gone and that the StagePanel grid is filled with the city's days.